The flash erase/read background worker uses local variable names that misdescribe what they hold. Sizes and the output filename carry a "nor" prefix even on the NAND path. One name looks like a typo ("normSizeInB"). The flag for restoring flash protection after an erase is named as if it applied only to NAND, but it also drives the NOR and XModem paths. These names mislead anyone reading or changing the erase/read logic. The function's locals should be renamed to describe their real meaning, with no change in behaviour, file names or log output.

The worker `backgroundWorker_Erase_Read_DoWork` reads the start address, end address and a size in KB from the form. From these it derives a byte count, a page count for NAND, and a save filename of the form "0x{StartAddr:X8}.bin". It then either erases or reads through the UBurn or the XModem path. These values are shared across NOR and NAND branches, yet `norSizeInKB`, `normSizeInB`, `norSizeInPage` and `NorSaveFilename` all suggest NOR only. `norSizeInPage` is even passed to `NAND_EraseFlash` and `NAND_ReadFlash`. The out flag `AutoUnlockNand` comes back from both `UBurn_CheckAndProcessFlashLock` and `XModem_CheckAndProcessFlashLock` and only means "protection was lifted and must be restored". Nothing about it is NAND-specific.

The cause is naming, not logic, so I limit the work to renames. I use `sizeInKB`, `sizeInBytes`, `sizeInPages` and `saveFilename` for the media-neutral values and `needUnlock` for the restore flag. I don't restructure anything. The duplicated "value / mod / sizeIn4KB" rounding in the UBurn NOR branch and the XModem branch is an obvious candidate for a helper. Folding it in now would turn a pure rename into a behavioural edit, and that is harder to review. The same goes for the two NAND branches. Erase computes pages from `InputSize` (end minus start), while read computes them from the KB textbox value. That asymmetry may or may not be intended, and this is not the place to decide it, so I keep each branch feeding the same quantity it does today.

Scope needs a check. `sizeInPages` is declared twice, but once inside the erase NAND block and once inside the read NAND block, which are sibling scopes. C# accepts that, as it did for the old `norSizeInPage`. Nothing else in the method is named `needUnlock`, `saveFilename` or `sizeInBytes`, so there are no collisions. The `CheckFlashAddressOver16MB` call must keep using the byte count, so it should now take `sizeInBytes`.

The same kind of cleanup is worth doing in nearby code so the vocabulary stays consistent. In `UBurn_DownloadImage`, the counter called `errors` actually counts images sent and drives the "No images selected!" message. It becomes `imageCount`. The flag `isBurnEnabled` is really the erase-before-write setting. In the erase loop, `blockCount` holds a page count passed to `NAND_EraseFlash`, so it becomes `eraseSize`. The `size` parameter of `NAND_EraseFlash` itself becomes `sizeInPages`, so that its callers and the local here agree. A few single-letter names nearby (`s`, `ch`, `s1`) get descriptive names too. These are local or parameter renames, so callers that pass arguments by position are unaffected. I still need to check that no caller uses a named argument such as `size:`.

Edge cases are about accidentally changing values. The filename format string must stay exactly as it is, and the log strings must not change. The KB-to-bytes multiply by 1024 stays. The 4KB rounding (add one when `sizeInKB % 4` is non-zero) must keep its condition. The restore-protection blocks must still be guarded by the flag set from the lock check. It is easy to miss one of the two `if (AutoUnlockNand)` sites, and the compiler would catch that only if the old name vanished entirely.

For verification, a clean build is the main guard, because any leftover old name fails to compile. Beyond that, a test or manual run should confirm unchanged behaviour on both media. A NOR and a NAND erase over a given range should issue the same page or 4KB counts. A read should write the same "0x….bin" file. After an erase on protected flash, the "Restore the flash block protection..." step should still run.